Calls to GameServerHelper.GetInstance().GetMessage pass message IDs with mixed, pointless casts: (int)855, (ushort)212, (int)(933) and so on. The clutter is noisy and hints at a type rule that isn't there. Every call site should pass the plain ID literal, and the same message should still be sent.

In BoothItem, the two request senders build notifications with GetMessage((int)855) and GetMessage((int)856). Other UI classes do the same with (int), but some use (ushort), for example 212 and 0x1FC, and CarnivalReachItem uses (int)(933). These are constant literals, so a cast to int does nothing. A cast to ushort should also be unneeded, because an in-range int constant converts implicitly. I'm stripping every cast and keeping each literal exactly as written, including the hex 0x1FC, so its nearby comment still reads correctly.

The one risk is overload resolution. If GetMessage has separate int and ushort overloads, dropping a (ushort) cast would silently switch to the int one. I still need to check its declaration before touching the ushort sites. I'm not adding named ID constants. That would be a larger refactor than this cleanup needs.

Nothing at runtime should change. The tests should confirm that the build succeeds and that each request, such as C0855 and C0856 here, still goes out with the same message ID.